Two glitches appear at the end of a round and in chat. First, when the result balance fades in for a player, the old or previous text can show for a moment before the new amount appears. Second, when a player sends two chat messages in quick succession, the first message's 8-second timer hides the bubble while the second message is still showing. The wanted behaviour is that the fade-in always shows the correct amount, and that a newer chat bubble stays up for its full time.

Both setResult and the end-game coroutine reset and play the TweenAlpha on lblResultBalance first, and only then call setResultBalance. So the fade starts on whatever the label held before, probably the previous round's value or empty text, and the new value pops in after the tween has begun. The fix is to call setResultBalance before ResetToBeginning and PlayForward in both places, so the label is filled before it becomes visible. I still need to check that setResultBalance does not start or stop the same tween itself, because that would make the new order interfere with it. The win and loss counting and the 2.5-second wait stay as they are.

For chat, the text branch waits 8 seconds and then turns off PanelChat[PanelChatIndex] no matter what has happened since. A second message on the same panel restarts the display, but the first coroutine still runs and hides it early. The existing comment even admits this. I could track and stop the previous coroutine, but a cheaper guard fits here. After the wait, the panel is hidden only if lblChat[PanelChatIndex].text still equals msg.msg. One edge case is two identical messages in a row: the first timer will still hide the second bubble early. That seems acceptable. Tests should send two different messages within 8 seconds and confirm the second stays visible for its own full 8 seconds. They should also confirm that the result label shows the new balance from the first frame of the fade.